In ConstructionSystem.ApplyUpgrade, the local holding w.Data.Eras.TrackClasses is named `eras`, so the speed lookups read as if they index eras rather than track classes. The name should say what it holds, so readers don't misread the upgrade logic. Behaviour must stay exactly the same.

ApplyUpgrade takes w.Data.Eras.TrackClasses into a local called `eras`. It indexes that local with e.TrackClass and p.UpgradeClass to get the old and new SpeedKmh. It then walks e.SpeedLimitKmh. Any limit already below `from` (with a 1e-9 tolerance) is kept, capped at `to`. Every other limit is raised to `to`. The code is correct, but `eras[e.TrackClass]` reads like an era lookup. That is confusing because the section itself is named Eras. Several other files are getting the same clean-up: misleading or numbered locals such as edge2, units0, town1 and moderate are being renamed.

I'll rename `eras` to `trackClasses`, matching the property it comes from. This is a name-only change inside one method, so there are no callers to update, and the loop and comparisons stay as they are. No new test is needed. Existing tests on the upgrade speed limits should pass unchanged, and the tolerance edge case is untouched.